The Tools menu of the main window (ابزار) has entries for the clipboard, pictures, printing, read-only mode and the password, but none for backup. The program already keeps backup schedules, yet a user cannot ask for a backup from the menu and has to wait for a scheduled one. Add a Tools entry, labelled "پشتیبان گیری", that starts the backup work when the user clicks it. It should sit at the end of the Tools menu, after the password entry. A user who is about to make large edits should be able to take a backup first.

Right now the designer part of the main form builds the Tools menu, TSMITools, from a single AddRange call. That call lists ToolStripMenuItem_clipbord, TSMI_ClipToNew, TSMIClipPicture, TSMIPictureEditor, TSMIPrint, TSMIReadOnly and TSMIPassword. Each of these is created near the top of InitializeComponent, given its Persian text, and wired to a Click handler named after it. Nothing in the menu reaches the backup machinery. The start-up path calls BaseClass.beginbackup(false) for due schedules inside a try/catch, but that only runs at start. Apart from that, a user cannot start a backup at all.

I plan to add the entry the same way TSMIPassword is added, rather than building it at runtime in the code-behind. Every other Tools item is declared, created, labelled and wired in this designer code. A runtime-built item would split the menu across two places and would probably be lost the next time the designer regenerates the file. The new item needs four things. It goes into the combined field declaration next to TSMIPassword. It is constructed with the others. It goes at the end of the AddRange array, so it appears after the password entry. It gets the text "پشتیبان گیری" and a Click subscription to TSMIBackup_Click.

The change outside this file is the handler itself. TSMIBackup_Click has to exist on the form, or the project will not build. I still need to decide what it does. It probably calls into BaseClass, either running beginbackup in a mode that backs up now regardless of schedule, or opening the backup settings. That needs a look at what beginbackup's flag means. A manual backup should not fail silently the way the start-up call does. When it fails, the user should see a message instead of nothing happening, so the handler must not swallow the exception the way the start-up code does. Because the program uses right-to-left Persian menus, the text must match exactly. Tests that look the item up by text or name depend on it.

A test should create the main form and check three things. TSMITools.DropDownItems should contain TSMIBackup as its last entry. The item's text should be "پشتیبان گیری". Invoking TSMIBackup_Click through reflection, on a fresh copy of the shipped databases, should run the backup and produce the expected result. Any dialogs the click opens should be answered with the existing Answer helper, and the run should be wrapped in UpdaterTests.Bounded so that a stuck modal box fails the test instead of hanging it.